The link-end aura crashes when no target agents are found for it. When one of several attached targets is removed, it also drops its link-clear subscription on the shared controller, even though other attached targets still use that controller. Linked targets should keep getting link-clear notifications while any of them remain.

In AURA_LINK_END, the apply path takes the result of kPlayerController.FindTarget(ApplyTargetAgent) and loops over aTargets.Length without checking it. If FindTarget can return null, and it probably can when nothing matches, this throws. Returning early when the result is null covers that case; there is nothing to apply anyway.

The removal path unsubscribes OnLinkClear from tController whenever tController is non-null. Several entries in TargetList can share that same TController, so removing one entry silently cuts off link-clear handling for the others. Before unsubscribing, I check TargetList for any other target, one that is not removeTarget, with the same TController while IsAttached() is still true. If one exists, I return and keep the subscription. Otherwise I unsubscribe and null out tController, so a later removal cannot unsubscribe twice and the stale reference goes away.

A test should cover two things: removing one of two targets that share a controller keeps OnLinkClear subscribed, and removing the last one unsubscribes it.